StaticElement is declared as an Il2CppSystem.Object reference class built from a native pointer, but the code that uses it copies it by value. That mismatch probably breaks those callers. StaticElement should be a plain value type whose layout matches how its callers copy it.

Right now StaticElement derives from Il2CppSystem.Object. It has a static constructor that looks up its class pointer by name through IL2CPP.GetIl2CppClass("Assembly-CSharp.dll", "", "StaticElement"), and a constructor that takes an IntPtr. Callers that copy it as a value probably don't fit that shape: reference semantics, a pointer constructor, and a class lookup they never need. I'll make it a sequential struct holding a single long value. That follows the same pattern as MappedValue and RemapRecord in the ControlRemappingDemo1 nested types, where a value type is laid out as its callers copy it. Keeping the class and adding a wrapper would leave the wrong semantics in place.

With the class binding gone, the System and UnhollowerBaseLib usings are no longer needed. Only System.Runtime.InteropServices stays, for StructLayout. The header comment should describe a value type rather than a class binding. I still need to check every place that uses StaticElement, so that none of them calls new StaticElement(IntPtr) or treats it as an Il2CppSystem.Object. A compile of the project should show that all users build against the struct. A check that the struct is sequential and eight bytes wide would pin down the layout.